Loan repayments with cents are rejected. When a repayment is posted through the loan repayment form action with a fractional amount such as 1500.50, the amount cannot be parsed, because the action provider reads the repayment amount as a whole number. Repayments in real money often carry paise or cents, so the action should accept decimal amounts. The journal total and the matching credit and debit entries should then record the exact amount submitted, with no loss or rounding.

In the payments action provider, the loan repayment handler reads `repaymentamount` from the request dictionary with `Convert.ToInt64` on its string form. A value like "1500.50" will not parse as a long, so the call throws rather than quietly rounding. That is why the existing test passes with 1500 and would fail with anything fractional. The handler still reads `paymentmode` and `depositaccountid` with `Convert.ToInt64`. Those are real integers and stay as they are.

I'll switch `loanamount` to `Convert.ToDecimal`. Money belongs in decimal, not double, because binary floating point would put tiny errors into the journal totals. One risk is that `Convert.ToDecimal` on a string depends on the current culture's decimal separator. That probably needs a look if the service runs under a non-invariant culture. The other thing to check is everything downstream of `loanamount`: the journal total and the entry amounts. Any of them typed as long would now fail to compile or would narrow the value, so they need to take decimal as well.

The test should submit 1500.50m and check that the value comes through unchanged in three places. These are `totalamount` on the journal row, the credit on the deposit ledger entry, and the debit on the own ledger entry. A whole-number amount would not tell truncation apart from correct handling, so the fractional part is what shows the fix works. The code round-trip and the `CHQ-11` refno assertions stay as they are.